On the level select screen, tapping a locked level does nothing. The unlock panel, which offers a free unlock by watching an ad or a paid unlock for 100 diamonds, can only be reached some other way. Even after a level is unlocked there, the level list keeps showing it as locked until the screen is rebuilt. Tapping a locked level should open the unlock panel. A successful unlock, whether by ad or by diamonds, should redraw the list right away so that the level shows as unlocked and can be started. The existing unlock test should cover this whole flow through the real level buttons.

The level list's click handler only starts a level when the cell is unlocked. Its else branch is missing, so a locked cell swallows the tap. The unlock panel's path that raises the max level increments `maxLevel.value` and flushes the database, but it tells nothing else that the value changed. The level cells keep their old locked state, which is why the list looks stale after an unlock. The current test hides both problems because it opens `UIID.UnLockLevelPanel` directly through `UIMgr.S.OpenPanel` and never checks the level list.

I'll add an else branch in the level button handler that opens the unlock panel. I'll also send `EventID.OnHomeLevelRefesh` from the unlock routine right after the flush. I'd rather send that event than have the panel reach into the level list itself. The name suggests the home list already refreshes in response to it, though I should confirm the subscription exists and rebuilds the cells' lock state. Raising it in the shared unlock method means both the ad reward and the diamond purchase trigger the redraw. The shop detour for too few diamonds leaves the max level untouched, so no event should fire on that path.

The test should now drive everything through `LevelDriver.LevelButton`. Clicking level maxLevel+1 has to open the panel, and the panel should show "100". With too few diamonds, buy opens the shop and the max level stays the same. The free button then raises the max level by one and closes the panel, and that cell's `LevelCell.IsLocked` should read false. Next I click maxLevel+2, add 50 diamonds, and buy. The balance should reach 0 and the max level should become maxLevel+2. As a last step the test starts that level and asserts `currentLevelID`, which proves the redrawn cell is really usable.